While the configuration manager reloads, readers looking up a dispatcher's configuration can briefly find the list empty or half-filled and get null back. Lookups made during a reload should always see a complete set of configurations, either the old set or the new one.

The reload runs under _loadLock, but it clears the shared Configurations collection first and then fetches the default subscription with a blocking .Result. Only after that and the dispatcher lookup does it add entries one at a time. Readers probably don't take _loadLock, so for the whole span they can see an empty collection or a partial one. Dispatcher lookups then return null even though the data is fine. Wrapping every reader in the lock would work, but it would serialize lookups behind repository I/O. So I'd rather build a fresh SynchronizedCollection locally and assign it to Configurations only once it is complete.

Both early returns, for no subscription and no dispatchers, still have to end in an empty set. So each one publishes the empty local collection before returning, which keeps the documented behaviour. Configurations needs to be assignable for this to work, which I still need to check. I'll also update the comment. A test should show that a reader running during a slow GetDefault still sees the previous configurations. It should also show that a missing subscription or dispatcher config still leaves the set empty.